The logging pieces of the framework, the file trace listener and the colorized console listener, have no test coverage, and they should have some. The recording log source those tests need sits inside one test class as a private helper, so other test classes cannot reuse it.

Right now RecordingLogSource is a private nested class in this test class. It implements ILogSource, says yes to every ShouldLog check, and adds "category: message" to a public Lines list. I'm about to write a separate LoggingTests class for CustomFileTraceListener and other diagnostics, and those tests need the same recorder. A private nested type can't be shared, so I'll move it to the new test file as an internal top-level class in the same namespace. I won't copy it, because two copies would drift apart. The existing profiler test here probably uses it by its short name, and that still resolves because both files share the namespace. I'll check that.

The new file tests should pin down several things. %APPPLATFORMDATA% should expand under the platform data folder. With a small MaxFileSize and MaxBackups set, the file should roll. Each line should start with the process id and level, and a multi-line message should continue on a tab-indented line. The console listener test should capture Console.Out and restore it afterwards.